The step that produces operation materials, and the code that starts an "on produced" process, call members whose names say nothing about what they do. Examples are the owner entity's `UsesDefaultCostCenter()`, single-letter accessors like `e()`, `A(...)` and `B()`, and an `A(...)` on the element property instance. Other callers reach the same process-argument lookup under a different name. That makes this path hard to read, review and debug. The wish is for these calls to read by meaning: the entity's traveler state, its active segment, and the arguments handed to a spawned process token. Behaviour must stay exactly the same.

Today the step casts the owner run space to `TravelingEntity` and reports `ErrorEntityNotPerformingOperationActivity` in three cases: the entity is null, `UsesDefaultCostCenter()` returns null, or `e()` on that result is zero or less. Otherwise it takes the element at index `e()` and, through `B()`, gets its `ElementDefinition`. It casts that to `BatchActivityElement` and lets a different type throw `InvalidCastException`, as the comment says. The object is clearly the traveler's state, `e()` is the active segment index, `A(i)` fetches a segment and `B()` its definition. But nothing in the names says so, and the comment has to refer to "index e()" to explain it.

I'll call these by descriptive accessors on the traveler state: get the state, its active segment, a segment by index, and that segment's definition. The guard keeps the same shape. A null state or an active segment of zero or less still counts as "not performing an operation activity", so a zero index stays an error and is not read as the first segment. The cast and its exception stay as they are. I'll reword the comment so it speaks of the active segment. I still need to check that the new accessors return exactly what the old ones did and are not wrappers with extra checks.

In the on-produced part, the process property instance is resolved to an `ElementPropertyInstance`, and its `A(token, parent)` gives the `NamedTarget[]` for the spawned token. The element property instance is getting a `GetNamedTargets` that follows a value naming a parent property through `ResolveInstance`, evaluates the input arguments in that scope, and returns null when there are none. That fits this call exactly, so I'll use it here. The allocation code (remaining-order, short-order and replenishment processes), the stock allocation's backorder policy, and the inventory caller that used `GetReturnValueAssignments` should all move to the same name, so there is only one way to ask for these. The call that resolves the property to its instance also gets a clearer name than `ResolveTable`. The null handling stays: with no target there is no process and no variables, and a null instance gives null variables.

Tests should pin down several things. An entity with no traveler state, or with an active segment of zero, reports the property error. A positive active segment whose definition is a batch activity yields its production type, material and quantity. A process reference whose value names a parent property still passes the parent's input arguments to the spawned token. A missing process property leaves the variables null. Existing allocation and backorder tests should pass unchanged.